When a state step asks the state machine for the next state and then marks its own sequence complete, that completion lands on the freshly restarted sequence. The new state then reports itself finished before it has run. The next state has to keep running until its own steps complete it, so that sequences such as connect and calibrate actually execute.

Today Restart just calls Start, which clears IsComplete and IsError, sets running and restarts the watch. Complete sets IsComplete unconditionally. So when a step requests the next state (restarting the sequence) and then calls Complete on its own finished work, the Complete lands on the new run. Increment sees IsComplete and returns early, and the new state's steps never execute. I don't want to reorder every state step so that it completes before requesting the next state. That touches every step, and it is easy to get wrong again.

Instead I'll have Restart set a flag that makes Complete a no-op until the next Increment. Start clears the flag, so a plain Start behaves as before. Increment clears it before its early-return check, so the restarted sequence's own steps can complete it normally. A test should run connect and then calibrate and check that each sequence reaches IsComplete only after its real steps run.